In `SetWebView2LoaderPath`, the local that holds the architecture-specific native folder is named `origin`. The name says nothing about what the variable holds, so readers have to puzzle it out. Give it a name that says it is the DLL directory, with no change in behaviour.

`SetWebView2LoaderPath` switches on `RuntimeInformation.ProcessArchitecture`. It builds the path runTimePath/win-x64/native, win-x86/native or win-arm64/native, stores it in `origin`, and passes it to `WebView2Ext.SetDllDirectory` when `Directory.Exists` is true. Otherwise it goes to the else branch, which the comment says throws. The value is always the directory passed to SetDllDirectory, so `dllDirectory` is the clearer name. I'm renaming the local rather than pulling the switch out into a helper, because the ask is only about readability. Restructuring would go further than that.

The comment about unknown architectures refers to the variable by name, so it has to be updated too or it will point at a name that no longer exists. All references are local to this method, so nothing else in the project should need to change. Nullability, the switch cases and the exception path all stay the same. Any existing test that checks the resolved directory per architecture, and the throw when the folder is missing, should still pass without edits.